In the routine that draws the static efficiency graph, the local variable holding the working point's efficiency value is named airAFlowWorking. A comment even admits the name is wrong, because it holds an efficiency, not an air flow. Anyone reading the working-point drawing call is misled about which axis value is passed. The variable should carry a name that matches what it holds, and the comment should describe it plainly. Behaviour must stay exactly the same.

Today the method declares airAFlowWorking next to airAFlow, staticPressure and staticEfficiency. It computes staticPower from fanFormula.CalculatePower and then staticEfficiency from the air flow, actual pressure and that power. It then copies staticEfficiency into airAFlowWorking and passes it, cast to float, as the Y coordinate to DrawWorkingPoint, with Value.AirFlow and Value.Efficiency as the axis descriptors. The X coordinate is workingPoint.X. The comment above the assignment says the variable holds efficiency "despite its name", so the name is a known trap. It is easy to mistake it for the air-flow coordinate and swap arguments during later edits.

I will rename the variable to efficiencyWorking at its declaration, its assignment and its use in the DrawWorkingPoint call. I will also rewrite the comment so it states that the efficiency is the Y coordinate and the X comes from the pressure working point, without the apology. I could drop the extra variable and pass staticEfficiency directly. Keeping a named working-point value matches the pattern the other graph methods probably follow, and it keeps the change minimal. The variable is local, so nothing outside the method needs to change. Because nothing computes differently, a rendering test should confirm the efficiency working point still lands at (workingPoint.X, staticEfficiency) on the drawn image.